If the user changes the accounting turnover filter while the tree is still loading, the new filter is silently ignored. The tree then keeps showing rows for the old filter, for example account 201 when 401 was asked for. The most recent filter requested during a load should be applied as soon as the running load finishes.

Today PopulateTreeViewWithParameters checks IsDataLoading under _loadingLock. If a load is already running, it simply returns, and the comment says so: the filter is dropped, not queued. The finally block clears the flag, so later calls work. A call that arrives mid-load is just lost, which leaves the tree stale until the user touches the filter again. I want the newest arrival to win without starting parallel loads. Queueing every request is pointless because only the last filter matters. Cancelling the running load with the token source is possible, but it would change the loading behaviour more deeply. So I keep one pending element: it is set under the lock when a call is rejected and overwritten by each newer call.

In the finally block, under the same lock, I clear IsDataLoading, take the pending element and null it. Then, outside the lock, I await a fresh PopulateTreeViewWithParameters with it. That call runs after the flag is cleared, so it does not bounce off itself. Any further arrival during it is handled the same way. A test should fire a second Update from inside DataLoadingCompleted of the first load, then check that the tree eventually shows only account 401.